When two combinable bag items are picked one after the other and the second also has a big picture, clicking its big icon does not produce the combined item. Combining only works today when the second item has no big picture. It should work in either order and whether or not either item has a big picture, because players pick items in any order.

In Window_Bag, a Combi item with an m_BigSprite calls OpenBig, which clears m_lastItemSelect. The code then sets m_lastItemSelect back to Item, the item just clicked, and its comment says this keeps the selection so the big-icon click can combine. But that points the pending combination at the clicked item itself, not at the one picked before it. When the second pick has a big picture, Btn_BigIconClick then looks for a combination of the item with itself and finds nothing. The existing test never hits this, because its second item is always built without a big picture. The fix is to set m_lastItemSelect to m_SelectedItem after OpenBig. That field probably still holds the earlier pick at this point, which I still need to confirm in the selection flow. I also need to reword the comment so it states that the earlier item is what gets restored.

The test should cover three cases: both items with big pictures, the first with and the second without, and the first without and the second with. After the two clicks, the second item should be red and the first not. The big icon should show the second item's big sprite if it has one, otherwise the first's. Clicking it should leave only a selected, red Rod with its small sprite, and neither source item should remain in the bag.